The criticality type in the Simulation code cannot be built or used fully. It does not compile, and callers have no way to obtain the "critical" or "near-critical" values. Code that classifies what an activity did during a simulation interval also lacks the status type it relies on. All three should be available so the simulation builds and reports correctly.

`Criticality` has a constructor that assigns `this._tag`, and `Tag` returns `_tag`, but the struct never declares that field, so it cannot compile. It also exposes `IsNearCritical` (checking tag 1) and a `NonCritical` factory that builds tag 2, yet nothing builds tags 0 or 1. I will declare `_tag` as an `internal readonly int` so the value stays immutable. Then I will add `Critical` and `NearCritical` static properties that return `new (0)` and `new (1)`, following the existing `NonCritical` pattern rather than introducing a separate enum. The equality and comparison members elsewhere in the struct probably read `_tag`, and I still need to check that they agree with these tag numbers.

Separately, I need a status for an activity over an interval with four cases: Postponing, Stalling, ExecutingNormally and ExecutingOutOfSequence. They carry no data, so a plain enum is enough and a tagged struct like `Criticality` would add nothing. Other simulation code probably already refers to it, and I should confirm the names match. Tests should check that `Critical.Tag` is 0, that `NearCritical.IsNearCritical` holds, and that two separately built values with the same tag are equal. If `CompareTo` orders by tag, they should also check that the order runs Critical, NearCritical, NonCritical.